Several methods in the document wrapper store a value in a local variable and return or assign it on the very next line. Examples are the positions read back after the window closes, the filtered list of extended fields, and the own-field values read by name. These single-use temporaries, some with misleading prefixes, add noise and make the code harder to scan. They should be inlined so the code reads directly, with behaviour left exactly as it is.

Today the code stores GetPositions(vrlDocument) in vrlPositionsList and assigns it to vrlDocument.Positions on the next line. The extended-field lookup builds vrlObjectExtendedFieldList and then returns it, split over two lines. The two own-field readers each fetch the indexer value into a local and return it. In the line reader that local is named vrpValue, with a parameter-style prefix, which is misleading. None of these locals is used a second time, so each can be folded into its expression. In the related presenter the same pattern applies to dm_dd, which is used once.

I have to keep the semantics. The Where stays lazy and is not materialised with ToList, because the comment relies on it being re-evaluated over the shared cache. The indexer reads stay inside their try blocks so that any failure still falls through to the catch and yields null. The Positions assignment stays before GetDocumentOwnFields, so the order of evaluation does not change. I leave the comments as they are, because they still describe the behaviour. Nothing else needs to change. A test would check that fields added to the cache after the lookup still appear when the result is enumerated, and that a missing field name still reads as null, not as an exception.